In the check that walks the price tables linked to the entered YZID, the dataset holding them has a generic name that says nothing about its contents. That makes the ordering check hard to follow. It should read clearly while behaving exactly as it does now.

The method queries the XLXSJGBYZ rows for the YZID in txtYZID, ordered by XLXSJGBYZ_JGBID, into a DataSet called ds1. It then loops over the rows, reads each JGBID, and skips any price table for which IsQYGS is true, because formula-enabled tables skip the ordering check and have their formulas rebuilt after saving. The name ds1 hides the fact that these are the price-table links. The method probably also handles other datasets, so a numbered name is easy to confuse with them. I'll rename it to dsJGB to match the JGBID it yields. I'm not reworking the loop or the query, because the aim is zero behavioural change.

Every reference inside this block has to move to the new name: the row-count test, the loop bound, and the row read. I still need to check whether ds1 is used later in the same method or is declared elsewhere in scope. A leftover reference would either fail to compile or silently point at a different dataset. A test should confirm the build is clean and that the ordering check still skips IsQYGS tables and checks the rest exactly as before.